When the forest-harvest position sensor simulator is set up from the device record, a failed start of the serial or precise serial sensor passes silently, while starting it by device identity shows an error dialog. Switching the serial sensor off crashes when the stored record has no baud rate or antenna type, even though starting it with the same record works by using defaults. Both paths should behave alike: a failed start from the record should show an error, and switching off should work whenever switching on did, using the same defaults.

The record-based InicializarSetupPortaSerialColheita sends AlterarSensorPosicaoSerial with Porta, Baudrate and TipoAntena taken from the record, each with a fallback ("dev/ttyHSL1", 115200 and SensorPosicaoPrecisoSerialWHEREFORMINC211LEICA). It stores the returned AvisosComponenteSimulado in avisosSensorPosicao and then ignores it. Its own comment says the identity-based overload checks the result and this one does not, so a failed start from the record shows nothing. The record-based InicializarSetupPortaSerialColheitaPreciso does the same with AlterarSensorPosicaoPrecisoSerial. Its summary says the result is not inspected.

I'll check the result in both record-based start methods. When it is not AvisosComponenteSimulado.Ok, I'll await messageDialog.ShowAsync, as the identity-based overloads do. For the serial start I'll show the message "Erro ao iniciar Simulador de Sensor de Posicao Serial" with the warning's ToString as the title. For the precise start I'll use the single-argument form with "Error iniciar simulador sensor". That is probably the same text the identity-based precise overload shows, and I'll confirm this before settling on it. I'll keep each record-based method consistent with its identity-based twin rather than inventing a shared new message. Both comments get rewritten to say a failed start now shows the dialog.

The switch-off side has a different problem. Both FinalizarSetupPortaSerialColheita overloads build AlterarSensorPosicaoSerial with false for the enable flag. The record-based one and the identity-based one (in its branch where the record lookup is non-null) read Baudrate!.Value and TipoAntena!.Value. Only Porta has a fallback. A record with a null baud rate or antenna type can be started, because the start uses defaults. Stopping that same record then throws InvalidOperationException from Value. So a configuration that switched on cleanly cannot be switched off.

One alternative is to check for null and skip the switch-off command. That would leave the simulator running. A second alternative is to show an error instead, which blocks the user for no real reason. Reusing exactly the defaults the start used is the better choice. The stop command then describes the same port, baud rate and antenna the start did, so whatever consumes AlterarSensorPosicaoSerial sees consistent parameters. I'll replace both Value reads with ?? 115200 and ?? TipoSensorPosicao.SensorPosicaoPrecisoSerialWHEREFORMINC211LEICA in both overloads, and update the comments to say each field takes the start default. The else branch of the identity-based stop, where no record is found, stays as it is. The defaults are now written in several places. Pulling them into shared fields would be tidier, but I'll keep the inline literals so they match the existing start code exactly.

Some edge cases matter here. A record with a value set must still pass that value through, since ?? only applies to null. The dialog must not appear when the result is Ok. The dialog call is awaited inside the same async method, so callers awaiting initialization also wait for the user to dismiss it. That matches how the identity-based overloads behave, but I should check that no caller relies on setup returning quickly.

Tests should use a bus stub for both record-based start methods. When it returns a non-Ok warning, ShowAsync is called once with the expected text. When it returns Ok, ShowAsync is never called. For both stop overloads, a record with Porta, Baudrate and TipoAntena all null should send AlterarSensorPosicaoSerial with enable false, "dev/ttyHSL1", 115200 and the default antenna type, and should not throw. A record with explicit values should forward those values unchanged.